Enemy-type checks across the game code compare against bare integers such as 13, 14 and 2. It is hard to tell which enemy each number means, and hard to keep the checks consistent. The level-1 boss special-skill trigger should name the enemy type it targets, matching the other enemy-type checks being cleaned up.

In LevelBoosAk the one-time scripted skill fires when several conditions hold. m_special and m_inspecial are both false, the model is loaded, and no guide is running. The enemy's current HP is above zero and below enemy_HP times 0.099999994f. GlobalData.levelNum is 1, and m_model.enemy_type equals 13. The literal 13 says nothing about which enemy it is. The same value also appears in DamageHandler's SurvivalArena last-bullet check and elsewhere. EnemyModel already exposes an E_ENEMY_TYPE enum, and 13 corresponds to KINGSHIELD, so I compare against (int)EnemyModel.E_ENEMY_TYPE.KINGSHIELD.

I keep the cast instead of changing enemy_type's declared type. Changing the field type would ripple through serialization and every caller, and this is meant to be a pure readability cleanup. Behaviour must stay identical. A test should confirm that KINGSHIELD's underlying value is still 13 and that the trigger still fires only for that enemy in level 1 under the HP threshold. The other literal comparisons in DamageHandler and GameStatistics get the same treatment. I should still check that each enum member's value matches the number it replaces.